The analysis form's import grid has no test covering whether the taxes of an imported CFDI appear as their own column when the general configuration asks for them. The taxes should show up, for example an IVA column with 400 for a CFDI carrying IVA 400. A test is wanted that pins this down, so the column cannot silently disappear when the settings are on.

The existing test builds three CFDIs. One is cancelled, one belongs to another classification, and one falls a month later. It opens the form with Anab(3, 2023), checks the summary row and the grid rows for the classification, and then toggles the cancelled button. Nothing in it looks at tax columns, and nothing sets MostrarImpuestos or MostrarImpuestosSum in gGeneralConfig. So whether the IVA column shows depends on whatever the database happens to hold.

I set both flags to 1 in gGeneralConfig before the form is created. Inside the using block I reset them to 0 straight away, so later tests don't inherit the setting. This assumes the form reads the config only while it is being built. That is probably true, but I still need to check it, because if the form re-reads the settings on refresh, the reset would hide the column before my assertion runs.

I then take the ImportGrid1View grid view through Field. I find the single column whose FieldName is "IVA" and assert that row 0 holds 400, the IVA of the imported CFDI. Using Single means the test fails both when the column is missing and when it appears twice. Checking row 0 relies on the earlier Rows assertion, which shows only the one imported CFDI in that grid.